Round teardown in the tests is written out more than once. One test class clears the shared game singletons through its own teardown, while a test elsewhere nulls StartOfRound.Instance and GameNetworkManager.Instance by hand. If cleanup ever needs another step, the copies will drift apart and leak state between tests. The defibrillator tests also repeat the same pair of steps each time players die: mark them dead, then refresh the spectator boxes. I want a single teardown that every test uses, and that "players die" step stated once, so the scenarios read clearly and stay consistent.

FixJobTests has a private static EndRound that sets StartOfRound.Instance and GameNetworkManager.Instance to null, and its tests call it from their finally blocks. Another test class does its own teardown by setting those same two fields to null inline. The two copies agree today, but nothing keeps them in step. If EndRound gains more cleanup, the other test will quietly miss it, and that kind of leaked static state is hard to trace when tests run together. I will make EndRound internal and have the other test call FixJobTests.EndRound(). I could lift it into a separate helper class instead, but the method already lives here and its own callers use it, so widening its access is the smallest change. If EndRound does more than clear those two fields, the other test now gets that extra cleanup too. That is probably what we want, but I should check that it does no harm there.

The two defibrillator tests each write "set isPlayerDead = true, then call hud.UpdateBoxesSpectateUI()" twice. Once it is for every crew member after the first, and once it is for crew[2] after a revive. I will add a small static helper that takes the HUD and a params array of players, marks each of them dead, and then refreshes the UI once. The helper's comment will say that each dead player gets a spectator box. The crew.Skip(1) call sites need ToArray() to fit the params signature. The single-player calls pass crew[2] directly.

Order matters here. The refresh must run after every player in the batch is flagged dead. Otherwise the box positions could differ from what the expected strings assume, such as "Bea -70, Dee -140, Cai -210". The helper keeps that order: it loops over the flags first and calls the update once at the end. This matches the code it replaces.

No behaviour should change. The box-order assertions, including "Fay -70, Hal -210, Gus -280" after a box is deactivated and its player revived, must still pass as they are, and so must the log checks for "candidate slot=2, dead=True" and "sending revive request". If they all still pass, the refactor has kept each scenario the same.